The purchasing document card no longer builds against the current FrameworkEstroAF release, which has renamed several members of its data-type, comparison-operator and card-state enums. The card's lookup filters and its renumbering on class change still use the old names. The card needs to compile again and behave as before. The document-year filter must still apply. Suppliers must still be offered when their validity ends on or after the registration date, or when they have no end date. Only a new, unsaved document should be renumbered when its class changes.

Three places in this card depend on framework enums. The year filter builds a DataParameter typed as DataType.Integer. The supplier lookup builds two DataParameters typed as DataType.DateTime: one with Operator.Greater_Or_Equal against DataRegistrazione, and one with Equal against null. These are joined by the "(FineValidita OR FineValiditaNulla)" pattern. The class-change handler renumbers only when EntityState equals CardEntityState.AddNewEntity. The framework now exposes Int, Date, GreatEqual and Added, and the other modules are moving to those names in the same way.

This is a straight rename to the framework's current members, not a compatibility shim or wrapper. Other files already map New and NewEntity to Added, Modnew to Modified, and Read to None, so Added is the correct counterpart for AddNewEntity here. GreatEqual keeps the inclusive comparison, so a supplier whose validity ends on the registration date itself is still offered. The null-equality parameter and the OR pattern keep their meaning. The "Anno" parameter still receives DataRegistrazione.Year.

Moving from DateTime to Date probably makes the comparison date-only. That fits the intent of comparing against the registration day. I still need to check that the generated SQL does not drop rows when DataRegistrazione carries a time component. Any other use in the project of the old enum names, including the rest of this file, still needs a look. A test should cover three things: a supplier ending the day before registration is excluded, one ending on that day or later is included, and one with no end date is included. It should also confirm that changing the class renumbers only a document in Added state.